Several places in the OPOS wrapper test device results against a bare literal 0 to mean success. The intent is hard to read and the checks are inconsistent with the named OPOS result codes. Success checks should read as comparisons against the OPOS success result code.

RawDirectIO throws with mCO.ErrorString whenever mCO.DirectIO returns something other than 0. The open path sets IsOpen true only when OpenResult is 0. In another file, the result-code handling raises errorEvent when ResultCode is non-zero. All three rely on the fact that OPOS success is zero, but nothing at the call site says so. Nearby code also uses raw numbers such as 114, so magic values are already piling up. Comparing against OPOS_SUCCESS makes each check say what it means.

Behaviour should not change, assuming OPOS_SUCCESS is defined as 0 and is reachable from both classes. I still need to confirm where it is declared and that it is in scope. I am leaving the 114 comparison alone for now. Any test should pin down the unchanged behaviour: a zero DirectIO return does not throw and a non-zero one throws. An OpenResult of zero gives IsOpen true, and anything else gives false. errorEvent fires only for a non-success ResultCode.